The returned values in our type classes (InputKind, ListItem, DBDataSourceInputs, InputKindArray and others) are held in locals with numbered names such as result_0, result_9 or result_13. The numbers carry no meaning, differ from method to method and make the code harder to read and review. They also cause diff noise whenever a method shifts. I'd like the value each method returns to use one plain, consistent name across these classes. Behaviour must not change at all: same results, same exceptions, same equality semantics.

Today every method in InputKind keeps its return value in a local with a numeric suffix. createComboBox uses result_0 and createInputField uses result_1. isComboBox and isInputField use result_2 and result_3. ToString uses result_9, eq uses result_10, Equals uses result_11 and MemberwiseClone uses result_13. The numbering runs across the whole class and skips values. In each method the suffix tells the reader nothing: you have to scan to the return statement to learn which local matters. ListItem, DBDataSourceInputs and InputKindArray follow the same pattern, and probably other types in the namespace do too.

My plan is to rename only the local that holds the value being returned, and to call it result in every method. The intermediate condition locals stay as they are. In ToString those are result_4 and result_5, which hold the isComboBox and isInputField checks. In eq the null check stays in result_7. The same applies to result_6 and result_7 in ListItem.eq. Renaming those as well would force me to invent descriptive names for each condition, which is a larger and more subjective change. I could also drop the locals and return the expressions directly, but that changes the shape of every method. Keeping the assign-then-return form is less intrusive and still leaves a convenient spot to inspect the value, so I'll stick to a pure rename.

Scoping is the thing to check. Each C# method has its own scope, so reusing result in every method cannot collide. Inside ToString and eq the remaining numbered locals have different names, so they don't clash with result either. ToString and eq declare result before the if/else and assign it on each branch. Definite assignment still holds: in ToString the one path that leaves result unassigned is the throw of SchemaException.err(). The attributes, signatures and comments stay untouched, and so does the call to ObjectImpl.clone before base.MemberwiseClone().

The same rename has to go into ListItem, DBDataSourceInputs, InputKindArray and the other types that use this convention, so the codebase ends up consistent. I'll apply it per method. I'll leave any local whose value is not the one returned, and I'll confirm each file still compiles, since a missed reference to an old name would be a build error, not a silent bug.

Since nothing should change at runtime, tests should pin down the existing behaviour. createComboBox and createInputField must still return the shared CONST_COMBOBOX and CONST_INPUTFIELD instances. ToString must give "comboBox" and "inputField" and throw for any other variant. eq must return false for null and compare only the variant, so two distinct instances with the same variant are equal. Equals must return false for non-InputKind objects. For ListItem, eq should keep its null, identity and id-then-label logic. The setters in DBDataSourceInputs should still reject null and return new instances.